The native interop declarations (the unmanaged structs such as OcaNetworkHostID, OcaOPath and OcaBlob, and the NativeMethods entry points) live in the global namespace. There they share names with the managed wrapper classes, so every file has to lean on `global::` and on whichever `NativeMethods` happens to resolve. The wrappers also refer to the blob type through an `Interop.DataTypes` path instead of the public `Oca.Occ.DataTypes.OcaBlob`. I want the native layer kept apart from the managed API and the wrappers bound unambiguously to the managed blob type. That way adding new native types or wrappers does not cause name clashes or silent misbinding.

Today OcaNetworkHostID holds a `global::OcaNetworkHostID*` in `m_native`. It allocates 16 bytes through `NativeMethods.New` and constructs in place with `NativeMethods.ConstructOcaNetworkHostID`. If construction throws, it frees the block with `NativeMethods.Delete`, and it compares instances through `NativeMethods.OcaNetworkHostIDEquals`. The `Value` property reads the blob at offset 4 of the native object. It casts the pointer to `global::OcaBlob*` and then to `Interop.DataTypes.OcaBlob`. The public constructor and the serialization constructor both take or produce that same `Interop.DataTypes.OcaBlob`.

The underlying problem is that the native structs sit in the global namespace under exactly the names the managed classes use. Inside `Oca.Occ.DataTypes.Network`, a bare `OcaNetworkHostID` means the wrapper, so the native one is reachable only as `global::OcaNetworkHostID`. `NativeMethods` is unqualified and binds to whatever the lookup finds. The blob type is taken from an interop path rather than from `Oca.Occ.DataTypes.OcaBlob`, which is what callers of this API actually hold. I'm moving all native declarations into their own `OcaNative` namespace so the two layers stop sharing a scope.

In the wrappers I'm writing the full `global::OcaNative.X` form everywhere, for the pointer types and for `NativeMethods`. A using-alias would be shorter, and the new Ocp1ConnectParameters file does use one for `HostInterfaceNative`. The catch is that an alias named after the struct would collide with the wrapper class of the same name, and I'd need a different alias name in every file. The full qualifier is longer but reads the same in each wrapper, and no `using` in a file can change what it binds to. I'm also switching the blob references to `Oca.Occ.DataTypes.OcaBlob`. This class's namespace is nested under `Oca.Occ.DataTypes`, so the short form would likely resolve too. I'm spelling it out to match the style of the rest.

The layout stays exactly as it is: 16 bytes for the host ID with the blob at offset 4. OcaOPath keeps 24 bytes with the host ID at offset 4. OcaLibParamSetAssignment keeps 20 bytes with the identifier at offset 4. The null-pointer path, where `New` returns null, construction is skipped and `m_native` stays null, keeps its behaviour, as does the `!ok` cleanup.

Two things still need a look. First, the `Value` getter only compiles if `Oca.Occ.DataTypes.OcaBlob` has an explicit conversion from `global::OcaNative.OcaBlob*`, so that conversion has to be checked. Second, the serialization constructor now passes `typeof(Oca.Occ.DataTypes.OcaBlob)` to `info.GetValue`. The "Value" key is the same, but any previously persisted stream recorded the old blob type name, so I should confirm nothing depends on reading such data.

The change also reaches every wrapper that names a native type or `NativeMethods`: OcaOPath, where `HostID` casts through the native host ID pointer, OcaLibParamSetAssignment, the Ocp1 parameter classes, and the native declaration files themselves. Tests should construct a host ID from a blob and read `Value` back equal. They should cover `==`/`!=`, including the null cases. They should round-trip it through serialization with the "Value" key. Finally, they should build an OcaOPath and check that `HostID` still reads the embedded host ID at offset 4 correctly.